Several row view classes in the BaseTypes namespaces mark their properties with a partially qualified `ComponentModel.DisplayName(...)` attribute. Whether that compiles, and which attribute it binds to, depends on the file's imports and on which `ComponentModel` name is reachable from the enclosing namespace. Any other namespace or type called `ComponentModel` can break these files or hijack the lookup. The attributes should always mean the framework's `System.ComponentModel.DisplayNameAttribute`, regardless of imports or nearby namespaces. Every display name string must stay as it is, so grids and property editors keep showing the same column names.

Each property on the row views, such as `FNBD_BEZEICHNUNG`, `FNBD_PKEY` and `FNBD_USEWHOLEROW` in `BaseTypes.GS.FNBD`, carries a `ComponentModel.DisplayName("...")` attribute. That attribute strips the table prefix so data binding shows the plain column name. The same pattern appears in `BaseTypes.PO.TODO`, `BaseTypes.P6.K097` and `BaseTypes.PS.HISTCNTX`. None of the properties write `System` explicitly. They rely on VB resolving `ComponentModel` as a partial namespace, probably through a project-level import of `System`.

That lookup is fragile. VB searches for `ComponentModel` from the innermost namespace outward before it considers imported namespaces. So a `ComponentModel` namespace or type in one of the namespaces that enclose these files, such as `BaseTypes` itself, or in the root namespace, would shadow `System.ComponentModel`. The result would be a compile error, or worse, a different `DisplayName` being picked up. These files also depend on an import they don't declare themselves, so they break if the project's import list changes. I should still check whether such a colliding name already exists in the project. The change is worth making either way.

I'm choosing `Global.System.ComponentModel.DisplayName` because `Global` anchors the lookup at the root, so nothing in the enclosing namespaces or the imports can interfere.

There are two alternatives I can see. One is adding `Imports System.ComponentModel` per file and writing plain `DisplayName`. That still leaves the short name open to collisions, and it adds another dependency on imports. The other is renaming whatever clashes. That is more invasive and doesn't protect against the next collision. Full qualification is local, mechanical and doesn't depend on anything else.

The edge cases are mostly about keeping behaviour identical. Every string argument has to stay byte-for-byte the same. That includes names with umlauts like `DATUMÄN1` and `USERÄN3` in K097, mixed-case ones like `Bezeichnung` and `ToolTip` in TODO, and the deliberately mismatched names there and in HISTCNTX. For example, `_TAGS_TAGCONTEXT_VALUE` is shown as `_TAGS_TAGCONTEXT_DESC`, and `CONTEXT_VALUE` is shown as `CONTEXT_DESC`. Those mismatches are documented in the XML comments, and I leave them alone. The files also differ in style: some use the explicit `_` line continuation after the attribute and some rely on implicit continuation. I keep each file's existing form and only change the qualifier. The doc comments above the attributes stay untouched.

Beyond the four namespaces I'm editing, I need to search the whole project for any other unqualified `ComponentModel.` usages in attributes, and probably other `ComponentModel` types too. Otherwise the same fragility survives elsewhere, and I want the convention to be uniform.

A test should load each affected row view type through `TypeDescriptor.GetProperties`. It should assert that the `DisplayName` of, say, `FNBD_BEZEICHNUNG` is `BEZEICHNUNG`, that `K097_DATUMÄN1` gives `DATUMÄN1`, and that TODO's `_TagId` gives `_TagId`. That pins down both the attribute type and the unchanged strings. A compile-level check would be useful too: declare a dummy `ComponentModel` namespace inside `BaseTypes` in a test build and confirm these files still build and bind to `System.ComponentModel.DisplayNameAttribute`.